PDF output of shaped text comes out wrong today. When a font is shaped (ligatures, kerning, mark positioning, complex scripts), the PDF content stream has no way to write the shaped glyph ids with their shaped advances and GPOS offsets. Justified lines also need each stretchable space widened. The wanted outcome is that shaped runs appear in the PDF exactly as the shaper placed them, with justification still working, and that the glyphs used are recorded on the font for embedding.

The content stream builder can already tell whether a shaped glyph is a stretchable space in its source text (IsStretchableSpaceAt), and it sets text rise with Ts. What it lacks is a way to emit a run of RunGlyph values. With an Identity-H font each glyph id is two bytes, so I can write each one as a four-digit hex string. A viewer advances the pen by the font's own width for each glyph, not by the shaped advance. I therefore put a TJ array number between glyphs. The number is the recorded width minus Advance1000. A positive number moves the pen back, so this turns the default advance into the shaped one. RuntimeFontResolver.RecordGlyph returns that width and records the glyph for the subset. I chose one TJ array for the whole run, not per-glyph Td moves, because it keeps the stream small and text selection intact.

The x offset needs care. I subtract XOffset1000 before the glyph and add it back after it, so the offset shifts only that glyph and leaves the pen where it would otherwise be. For justification I convert the extra points per space into thousandths of an em by multiplying by 1000 over the font size. I guard against a size of zero. Spaces get more room when the number is subtracted. I skip zero adjustments, and a leftover adjustment after the last glyph still gets written. The number formatting must be invariant, so I add System.Globalization. Tests should check the exact TJ output for a kerned pair, a mark with an x offset, and a justified space.